View Detail on a group in the console's explorer tree opens only a generic document, with no way to edit the group. Users want a properties document that shows the group's name, lets them rename it, and saves the new name through the groups object.

Right now PropertiesTabsDocViewModel is an empty subclass of PropertiesDocViewModel. The document factory in MainViewModel has no case for GroupViewModel, so a group falls through to a plain DocumentViewModel. PropertiesDocViewModel itself only accepts BaseGroupAssignmentModel and relies on IsNew. A GroupModel probably isn't one of those, so the base has to take BasePkNameModel. It then tests Id == 0 for new-versus-existing in both IsDirty and Save. I'll give PropertiesTabsDocViewModel a constructor that passes GROUPS_OBJECT_ID and a clone of the group's model, so edits don't touch the tree node until Save. It gets one General tab built from ModelFieldsTabViewModel over the Name field. ToString returns the model's name. Then I'll add the GroupViewModel case to the factory.

UpdateModel(GroupModel) currently always calls "Update", even for a new group. It should call "Create" when the Id is 0, which matches how the base Save treats new models. A test should create a group and open it with ViewDetail. It should then set the Name field in the single tab, save, and check that a Read through the groups object returns the new name.